The quadratic Bezier helper in the Easing class names its intermediate points misleadingly: the point interpolated between c and b is called "ac", and the final result is called "bc". This makes the code confusing to read and check against its doc comment. The names should match what each point actually is, with behaviour unchanged.

Bezier(t, a, b, c) uses de Casteljau's method. It lerps from c toward b, then from b toward a, and then lerps between those two results. The math already matches the doc comment: at t=0 it returns c, at t=1 it returns a, and at 0.5 it gives 0.25c + 0.5b + 0.25a. The trouble is only the names. The c→b point is stored as "ac", and the last lerp goes into a variable called "bc", which hints at a different construction. Anyone checking the curve direction has to ignore the names to follow the code.

I'll rename the two intermediates to cb and ba so they read in the same order as their lerp arguments. I'll also return the final lerp directly, so there's no third name to get wrong. The argument order and every lerp stay exactly as they are, so easing output does not change and no callers need updating. A test should assert that t=0 gives c, t=1 gives a, and t=0.5 gives 0.25c + 0.5b + 0.25a, so the behaviour is pinned down.